In MovementScript, the coroutines instantiateDmg and instantiateShot use single-letter booleans, B and C, to record whether the enemy is still in its attack or shooting animation once the wait ends. Those names say nothing about what the flag means, so anyone reading or extending the per-tag switch has to work out its purpose from context. I want the flags renamed so their meaning is obvious: still attacking in one routine, still shooting in the other. Behaviour must not change. Every enemy tag should spawn damage or bullets exactly as it does today.

Both coroutines follow one pattern. They set a local bool to false, yield for the given time, then switch on tag. Each enemy type checks whether its attack animation is still playing or its animator Move integer holds an attack value, and sets the flag if so. In instantiateDmg the flag is B, and when true it leads to the damage-spawn logic that checks spawnNumber and dmgSpawn. In instantiateShot the flag is C, and when true it instantiates bulletObject at bulletSpawn. The names B and C carry no meaning. That matters most in the skeleton branch, where the same flag is set next to resets of Move to 0 and a dmgNumber check for Move 3's two hits.

I'll rename B to stillAttacking and C to stillShooting. Those names describe what the checks actually test: after the delay, is the attack or shot animation still running, meaning it wasn't interrupted. I considered refactoring the switch into a helper that returns the bool per tag. It would be cleaner, but the EnemySkeleton branch has side effects (SetInteger("Move", 0)) mixed into the check. Pulling it out would risk changing the order of those writes relative to the spawn. A pure rename keeps every condition and side effect exactly where it is.

Edge cases are mostly about not missing an occurrence. Every assignment in every case must be renamed. That covers the Troll, both skeleton branches, Monster, SkeletonBig, Minotaur, Cyclop and Spider in the damage routine, and the Move == 2 branch and the Demon case in the shot routine. The final if must be renamed too. The Totem case sets nothing and stays empty, so the flag stays false for it. Since these are locals inside the coroutines, no other code can reference them, and nothing outside these two methods needs updating.

The compiler is the main check: a missed rename would leave an undeclared identifier or an unused variable warning. Beyond that, behaviour should be unchanged. A quick play-mode check should cover a few enemy types. An interrupted attack should spawn no damage, a completed one should. Move 3 on the skeleton should still reset Move only on the hit marked dmgNumber 2. A Demon or alien shooter should still fire its bullet only while its shooting state holds after the delay.